On the customer invoice import screen, a user who clicks an invoice row, marks everything and posts ends up with trouble: once posting refills the grid, the row that was active is gone, yet something still tries to commit it afterwards. That can raise an extra message or post the invoice a second time. Posting should produce exactly one entry per invoice and no message beyond the import's own warning.

The posting path on Form1 seems to run like this. btnTout_Click marks every row, then btnValider1_Click posts the marked invoices and refills ultraGrid1. The grid still holds the row the user activated before posting. That row probably belonged to a posted invoice and has been taken out by the refill. Its pending commit, probably an UpdateData or row-update handler firing on focus change or later through the message loop, then runs against a row that no longer exists. The likely outcomes are an error dialog or a second EFacClient insert for the same NumFacture.

The fix I want is to leave that departed row alone. Its edits should be dropped, or the active row cleared, before the refill, and any late update handler should skip rows no longer bound to data. Forcing a commit before posting looks tempting, but the row has already been posted, so committing it again is exactly the duplicate I want to avoid. The edge cases are a row that stays in the grid because it failed import, which should still behave as it does today, and a grid left empty after the refill.

The test builds two lines. ZF6 has a known client, Alpha. ZF7 has an unknown client, Inconnu, and should produce the import's single warning. The test activates row 0, marks all and posts, then pumps DoEvents for a while so deferred events get a chance to fire. It then asserts that only one dialog text appears and that EFacClient holds exactly one row for ZF6 with the padded NumFacture. Cleanup removes the invoices and the workbook.